Several row adapters in UPTData test the topology's ADMMode against a bare 0. Elsewhere they cast 0 to VIEW_ITEM_SHAPE_MASKS for "no shape". Both hide what the value means and break silently if the enum numbering ever shifts. The code should name the enum members so the intent reads clearly.

In this adapter, two places decide whether edit mode is active. The colour loop gives the name, control type, drive and drive object variable cells normal text colour. CellReadOnlyStates clears read-only on cells 2 and 3. Both places check that ParentTopo is not ReadOnly and that ParentTopo.ADMMode != 0. That works only while ADMMode's "no mode" member has the value zero. The nearby comment says "a mode of 0", which has the same weakness. I'll compare against ADMMODE.NONE and reword the comment to match. I'm assuming NONE is the member meant by zero, and I need to confirm that in the enum definition before relying on it.

Behaviour should not change. The same conditions still drive the cell colours and read-only flags.

The encoder-style adapter has the identical pair of checks, so it gets the same edit. The SHAPE getters that return (VIEW_ITEM_SHAPE_MASKS)0 should return VIEW_ITEM_SHAPE_MASKS.DEFAULT. I should check that DEFAULT really is the zero member.

A test should pin that, with ReadOnly false, cells 2 and 3 stay read-only when ADMMode is NONE and become editable under any other mode.